In the selected-object loading code, the async task context is held in a variable named just `m`, and a component loop elsewhere uses `o`. These one-letter names break the descriptive naming used around them and make the worker and UI-thread steps harder to follow. They should be renamed for clarity, with no change in behaviour.

Inside the two delegates passed to `SelectedObjectLoadManager.BeginTask`, the current `AsyncTaskContext` goes into a local called `m`. In the completion delegate, `m.IsAborted` is read on the worker thread into `bIsAborted`, and then `m.PostAlways` posts the bind to the UI thread. With a name that short, it is easy to lose track of what `m` stands for, and that reading-before-posting order is exactly the part a reader has to understand. I'll rename it `objTaskContext` in both delegates, which matches the `obj`/`b` prefix style used elsewhere. Each delegate declares its own local, so the two renames are independent and nothing is captured across them.

The same kind of cleanup applies to the loop that builds `EntityRelationManagerCollection`, where `o` becomes `objComponent` in both the `Entity` and `EntityWrapper` casts. This is a pure rename, so behaviour stays the same. Existing tests should pass unchanged, and no new test is needed.